The emissive sales class does not build. Code in it calls the recalculation of card fees, provision, profit, issuer commission and supplier due dates by its plain name, but only a backup-named version exists. It also imports a namespace that no longer resolves. Sales need it to build and recalculate as before.

Today the calculation lives in atualizarTaxaCartaoeEmissor_BACKUP, taking idUsuarioSession, nSistema, idEmissor, idPacote, dsOpcaoPacote and dtEmissao. It walks every item of the sale, sets the supplier due dates and saves each item. Callers in this partial class, probably elsewhere in it, use the name without the suffix, so I should check every call site. I could rename the backup method, but it may have callers of its own. I could copy its body, but then two copies would drift apart. So I am adding a private method under the plain name with the same signature. It passes straight through, and there stays one calculation.

The using Bibliotecas line goes. The helpers this class leans on, such as cPerEmissorDife, cVendasMes and cVendaItensReceptivo, now sit in the Seguranca namespace. I still need to check that nothing else in the file resolves through Bibliotecas. A test should show that a call under the plain name writes the same fees, commission and due dates as a direct call to the backup.